In the sales report, the two configurable add-on columns show the wrong data. If a user picks Description 3, Description 4 or any of UDF1 through UDF5 as an add-on column, the column still fills with the item's Attribute 2 value and not the field whose label was chosen. Anyone relying on these columns gets misleading output, and nothing in the report signals the mix-up. Each add-on column should display the inventory field that matches the label the user picked, in both the first and the second add-on column.

The helper builds a sales data row for each detail line. For each of the two add-on columns it compares the configured label, aAddOn1 or aAddOn2, against the company's field labels in an if/else-if chain, for example cCompany.Description3Label and cCompany.UDF1Label, and copies the matching inventory value into AddOnField1 or AddOnField2. The Description3, Description4 and UDF1 to UDF5 branches all assign aDetail.Inventory.Attribute2. The comparisons are fine. Only the assignments are wrong. This looks like a copy-and-paste slip where the branch bodies never got updated.

The fix is to point each branch at the field its label names: Description3, Description4, and Udf1 through Udf5 on the inventory object. I'll do this in both chains, since the second add-on column has the exact same mistake. The property names Description3, Description4 and Udf1 to Udf5 still need a quick check against the inventory class so they exist with those spellings and are compatible with the AddOnField properties. I expect they are string fields like Attribute2.

I considered replacing the two duplicated chains with a single lookup, a helper that maps a label to an inventory value. That would prevent this kind of drift in the future. But it changes the structure of a long method for what is really a data bug, and the earlier branches above Description3 (probably Attribute2 and similar) already follow the per-branch pattern. I'll keep the existing shape and correct the assignments, which keeps the change small and easy to review.

One edge case is when two company labels are configured with the same text. Then the first matching branch wins, as it does now. I'm leaving that behaviour untouched. Another is a label that matches nothing. In that case no branch runs and the add-on field keeps whatever it had before. I should also confirm whether null values in the UDF fields are handled the same way as for the other fields further down the line. Nothing else in this file needs to change, and the progress-box update after the chains is not affected.

A test should set up an inventory item whose Attribute2, Description3, Description4 and each UDF hold distinct values. Then, for each label set in turn as add-on 1 and as add-on 2, it should check that AddOnField1 or AddOnField2 receives the matching value and never the Attribute2 value. Covering both columns matters, because fixing only one chain would leave the bug in the other.